The settings user controls each refer to the ionization type under a different name: Source, Single, None, Ei, Cs, ElectronIonization. They need to agree on the single TypeIonization naming of EI and CI so the project builds and behaves the same everywhere. Once that is done, the extra column should be hidden for electron ionization, and tune/settings conversion should treat chemical ionization as the CI case.

In this control, the column visibility check collapses the column when TypeIonization equals TypeIonization.Source or when _isHidden is set. Both places that call the converter's Convert pass whether the type is TypeIonization.Single as the third argument. The sibling controls use still other names for the same ideas: None, Ei, Cs, ElectronIonization. The enum should now settle on EI and CI, so this file has to follow. Here Source maps to EI, because that is when the column hides, and Single maps to CI, the chemical-ionization flag passed to Convert. The _isHidden condition stays as it is.

I am also adding an alias for CollectionConverter that points at the Classes namespace, like in the sibling controls. Otherwise the bare name is probably ambiguous with another type visible through the usings. A test should check three things: the column collapses for EI, it is visible for CI unless hidden, and Convert gets true only for CI. The remaining controls and any XAML that still uses the old names need a look too.